Several helpers in Module1 have names that do not match the token types or records they handle. The color accessors for MLineRecord are called "MultiEdge". The writer for IE_TT_POSTEP is called a "Step" token, even though the receiving side calls it a progress token. The writer for IE_TT_DIM_LINE is called "LineAlt". Anyone reading the dispatch code has to guess which helper goes with which token. The names should line up with the record and token-type names, and the callers should be updated to match.

In this file, SetMultiEdgeColor and GetMultiEdgeColor take an MLineRecord*. They read and write the int at offset 292, and the setter also sets the flag byte at offset 312 to 1. A sibling partial of Module1 has SetColor/GetColor overloads over the same record and the same offsets, and that file is also switching its parameter name to mline. So "multiEdge" is just a stale label for what is an MLine record. WriteStepToken writes type code 2 for IE_TT_POSTEP, and the receiver side uses FillProgressToken for the same token, so "Progress" is the consistent word. WriteLineAltToken writes type code 8 for IE_TT_DIM_LINE, and the summary comment already says line tokens 6 and 8 share a layout. Calling it DimLine says which token type it serves.

This is a pure rename. The offsets, the flag write, the type codes and the ToNative call stay exactly as they are. I could have folded the MLine color helpers into the existing SetColor/GetColor overloads. I'm keeping separate names instead so that callers stay explicit and overload resolution on the pointer type isn't involved.

Other changes needed: the ImpCad_CLR dispatch switch has to call WriteProgressToken and WriteDimLineToken. Any callers of the old MultiEdge color names need no separate search, since the compiler will flag them anyway. A test should check that each token type still writes its original type code (2 for POSTEP, 8 for DIM_LINE). It should also check that setting an MLine color stores the value at offset 292 and sets the flag byte at 312, and that reading it back returns the same value.